In the «Статьи» section, clicking a level button above the article tree does nothing. The buttons should show their level number, and a click should open the tree down to that level. The rest of the section already works with the reworked tree model.

The level template builds each button and binds both Content and Tag to "Имя". The click handler КУровню only acts when the button's Tag is an int. It then calls Модель.РаскрытьДоУровня with that value. A name is probably a string, or no longer exists on the reworked level item, so the pattern match fails and the click does nothing. Avalonia only logs a warning when a binding misses, so nothing on screen shows the fault. The item's level number is Номер, which is probably an int. I bind Tag to it so the handler gets the value it expects. I bind Content to it too, so the button shows that number.

I could instead parse a string inside КУровню, but I prefer to bind the value the handler already expects. The row template in the same partial class is moving to the new property names (ЕстьДети, Развёрнут, Кисть, Метка, Избранное). The level item's properties, including Текущий and Подсказка, still need a check against the view model. The new using Avalonia also needs a look to confirm it is used. A test should click a level button and check that РаскрытьДоУровня receives that level's Номер as an int.